The check that counts how many receivers take a button's message overcounts popups. Any PopupParts in the list of receivers counts as taking a message when its owner set a handler of that name, even if the popup belongs to a different movie. A popup's handler should count only for buttons in that popup's own movie, so the taker count matches what really happens at runtime.

Today `Takers` asks `Receivers(parts)` for the candidate receivers and counts those for which `Takes(receiver, message)` holds. A receiver takes the message if one of its own components has a method named `message`. It also takes it if that component is a `PopupParts` whose private `handlerDict` has the message's name with its first two characters dropped. That second branch never looks at which movie is sending. The comment does not say it, but only the popup's own movie, `PopupParts.lwfParts`, actually calls the handlers. So a popup that is merely among the receivers of some other `UIParts` gets counted wrongly.

The fix is to pass `parts` into `Takes` and add the condition `((PopupParts)c).lwfParts == parts` to the popup branch. The method-name branch stays as it is. Reference equality is enough here because it is the same object the popup holds. I'll update the comment to say this. `Takers` is the only caller of `Takes` here, but I should search for any others. A test should have a popup with a handler reached through a foreign parts object and show it is not counted, while the popup's own `lwfParts` still is.